On Mono, closing the selected document tab in the editor misbehaves. If it was the last of several tabs, the app throws when focus moves. Otherwise the tab that takes its place stays hidden, so commands like inserting a character have no visible box to act on. Closing a tab should leave another document selected, shown and usable.

Today docTabs_ControlRemoved only hides the tab control once no tabs are left and drops the closed document's Navigate entry. That handles closing the only tab. When the closed tab was the selected one and sat last among several, Mono picks the previous tab only after this event, and before that it moves focus from the closed box to the tab control, which throws. When the closed tab was selected but not last, Mono leaves the tab that slides into its place hidden. I can tell whether the removed page was selected from e.Control.Visible, captured before the visibility update.

For the last-tab case I hide docTabs until Mono has finished. Then a BeginInvoke shows it again and focuses the new selected tab's box. For the middle case I set SelectedIndex to -1 and then to 0, which selects the first tab as Windows does. The test creates three documents and closes the last one, checking that two remain and the selected box is visible. It then closes the first and expects "Untitled 2" selected and visible. Finally it runs ToolStripMenuItem3 and checks that the character lands in box 0.